When a stitch-length template fills in gauges that an additional node is missing, the node ends up holding the template's own value objects. So the node and the template share instances. An edit on one node then shows up in the template, and from there in every other node filled from it. Each node should get its own independent gauge values, seeded from the template's NP and mm.

The loop goes over each template object. When `additionalNode.GaugeNpMmValues` has no entry for that `GaugeId`, it first derives `MmValue` from NP when mm is zero or null. It does this through `StitchLength.SearchWithNp`, writing straight onto `objectOfTemplate`. It then passes that same object to `AddGaugeNpMmValue`. The node now holds a reference to the template's instance. If the template is applied to a second node that also lacks the gauge, both nodes end up holding one object. Editing mm or NP in one place quietly changes the others. The comment above the block even says the template's value object "itself" is added, which is exactly the aliasing.

I'll keep the derivation step as it is. I'll have the node create its own entry through `CreateGaugeNpMmValue(objectOfTemplate.GaugeId)`, copy `MmValue` and `NpValue` from the template, and add that new entry. I'm building the entry through the node rather than cloning the template object, probably because the node's factory sets up anything node-specific, such as a parent link. The mm derivation still mutates the template, so that side effect remains, but only for mm values that were zero or null. I'll update the comment to say a copy is added. A test should apply one template to two nodes missing a gauge, edit one node's value, and assert that neither the other node nor the template changes.